Three places in the geometry buffer reading and writing code give wrong results. When the reader skips over a material name or URL texture entry, it lands at the wrong byte offset and misreads everything after it. When computing min/max bounds, Z begins at 0.0 rather than unset, so a geometry whose Z values are all positive or all negative gets a bounding range that wrongly includes zero. Reading point IDs when the point count is zero also fails. All three should behave correctly.

For the materialName and materialURLTexture cases, the skip logic reads the length from startIdx + 1 and then moves forward by dataSize + 5. That treats startIdx as if it still points at a one-byte tag ahead of the length. The neighbouring material-parsing code probably reads the type byte before this point, so startIdx is already at the Int32 length. Reading at startIdx and moving forward by dataSize + 4 (the length field plus its payload) makes the skip agree with that layout. I still need to confirm how startIdx moves in the other material cases so every case uses the same convention. A test should round-trip a multipatch whose materials include a name or texture URL followed by more properties, and check that those later properties read back correctly.

In the min/max dictionary, X, Y and M start as NaN so the first real value replaces them, while Z starts at 0.0. That forces zero into the Z range for any data that lies wholly on one side of zero. Starting Z at NaN, like the others, fixes this, provided the update code treats NaN as "no value yet" for Z just as it does for the others. I should check what ends up written for Z when a geometry has no Z values, because it would now be NaN and not 0. For point IDs, ids[0] throws when pointCount is 0, so I fall back to 0. The loop begins at 1 and is already safe for an empty array.